When a login special's next-day panel holds many items (nine, for example), the items are dropped. With a row threshold of three, the panel tries to lay out three per row, and with only two rows the extra items are lost. All items should show, split across the two rows, for example five and four.

When itemCount reaches eNextLineThreshold, the code sets layoutIndex to half the items, rounded up, and then clamps it. The clamp goes the wrong way: whenever layoutIndex is above eNextLineThreshold, it is pulled down to the threshold. For nine items with a threshold of three, that gives three per row, which needs three rows. With only two sub layouts, the third row's items are lost. The existing comment even describes this as the intended behaviour. The clamp should be a floor, not a ceiling. Each row should hold at least the threshold, and when the half count is larger, the half count wins. So nine items give rows of five and four.

I'll flip the comparison and fix the comment to match. Taking the plain half count would fall short of the threshold minimum. I'll add a test for a special with nine next-day items that checks the eSubLayout child counts are exactly five and four.